The event handlers on the message-request form have names that do not say what they do. The handler for the send-message button is called as if it opened the patient. The confirm and reject buttons point to handlers with long, misleading English names, and their tooltip handlers are misspelled ("regule", "anulle"). The grid's row-paint handler is named like a click handler. Every handler name should match its button and the form's Italian vocabulary, so the wiring can be read without tracing each method.

Today btnInviaMessaggio is wired to OnClick_GoToPatient, even though that method sits under the "Invia messaggio al paziente" region. btnOK is wired to OnClick_DoExtraProceduresAfterConfirmRequest, which is really the confirm action under "Bottone conferma". btnAnnulla is wired to OnClick_ForceUpdateForUnsupportedRequests, whose summary says it sends the rejection of the selected requests. The tooltip handlers reguleTooltip and anulleTooltip are misspellings, and they use the parameter names s and c. The RowPrePaint handler on dgvPendenze is called OnClick_ManageForceDisplayingOfLastUsedColumns, but all it does is AutoResizeRow. I am renaming these to OnClick_InviaMessaggio, OnClick_Conferma, OnClick_Rifiuta, confermaTooltip, annullaTooltip and OnRowPrePaint_AdattaRiga. I am not reshaping the handlers or merging them, because the goal is readable names with no change in behaviour.

Each rename has to be applied both in the code file and in the designer's InitializeComponent, where the Click and MouseHover subscriptions use the same names. If either side is missed, the form does not compile. The RowPrePaint subscription is made in code, so it changes there. The method bodies and the tooltip texts ("Conferma messaggio", "Forza azione") stay as they are. Other references to the old names, such as other forms or reflection, still need a search before I finish. There is nothing new to unit test. A build plus a manual click on each button, and a hover over each tooltip, should confirm that the same actions still fire.